Zone exposes its bounding rectangle through a method named GetSize, which misleads readers into expecting a width and height rather than a full Rect with a position. The accessor should carry a name that says it returns the zone's rectangle, and every caller should use it.

Zone.GetSize returns m_Rectangle, a Rect holding x, y, width and height. Callers use all four fields. Unit and HotChick pick random points inside a zone with a 5-unit margin, and the test in GameTests checks that each spawned unit's x and z lie within some zone's rectangle. Calling this "size" hides the position part. I am renaming the method to GetRectangle rather than adding a second accessor, so there is only one name to keep in sync.

Since the method is renamed, every call site has to change. In this test that means the Assert.Contains predicate, which compares at.x against x and x + width and at.z against y and y + height. The bounds and logic stay exactly as they are. Unit and HotChick need the same update. While I am in HotChick, renaming its local y to z matches the world axis it feeds. The test still checks that units land inside zones, which is enough to show behaviour is unchanged.